The PDF writer gets the text of its tokens (xref keyword, array brackets, dictionary names) through a helper that sits on a logging class. That placement is misleading and keeps PDF output tied to logging code. The lookup should live with the other PDF token code, and every writer should use it from there. Generated PDFs must come out byte-for-byte the same as before.

In this file the cross-reference writer gets its "xref" header from ComLogger.IsVisible(TPdfToken.XRef). It then writes the "0 N" subsection line, where N is ProcessEvent.Count + 1 so that free object 0 is counted. For the /W entry it joins ComLogger.IsVisible(OpenArray) and ComLogger.IsVisible(CloseArray) around "1 ", the width from GetDefaultSize() and " 1". The output is right. The problem is only which class the token-to-string mapping is reached through. I am routing every call through TGsubTable.IsVisible, which takes the same TPdfToken argument and returns the same string. That means none of the string building around the calls needs to change.

I am not adding a wrapper or leaving a forwarding alias on ComLogger. The goal is to remove the dependency, not hide it. This touches more than this file. The catalog MarkInfo and output-intent writer, the metadata stream, the attachment name tree with its Names and Limits arrays, and the ToUnicode CMap's bfchar and bfrange blocks all call the same helper. Whether ComLogger then has any callers left still needs a look. A test should write a PDF with attachments, PDF/A output intents and embedded fonts, then compare the xref table, the /W array and the CMap text with known-good output.